When UseItemDependencyResolution is turned off, loading a package's AML files crashes with a NullReferenceException. The loader should still work without dependency resolution. In that case it should return every item in the order the files and elements are read, and with the option on it should keep giving items in dependency order.

Right now, as each file loads, every Item element is wrapped in an AML document and passed to dependenciesTracker?.AddItem. The null-conditional there already allows for a missing tracker. After the loop, though, the code calls dependenciesTracker.SortItemsByDependencyOrder(logWriter) without a check, and the comment says so. With UseItemDependencyResolution false the tracker is null, so that call throws. Items are also only ever appended to result from the tracker's sorted output. That means there is no path where items reach the result without it.

I want to fix this at the point where items are gathered. When there is no tracker, I append itemElement.OuterXml to result straight away, which keeps the read order. The final loop then becomes null-safe: it enumerates the tracker's sorted items, or falls back to Enumerable.Empty<XmlNode>() when the tracker is null, so nothing is appended twice. A test should load a package with the option off and check that no exception is thrown. It should also check that every item appears exactly once and in file and element order. With the option on, the output order should be the same as before.